The code in the book-info view model that builds a game's replay states uses cryptic local names. The move translator is called `t` and the list of replay states is called `fss`. Anyone reading or changing the replay setup has to work out what these abbreviations mean. Please give these locals descriptive names so the method reads clearly. This is purely a readability cleanup. Replay behaviour, the stored temp data and the state ordering must stay exactly as they are.

The method gets the game's move strings and runs each one through an `AlgebraicLanguageTranslator` built from `CommonTexts.RNBQK`. It then puts a blank label at the front and builds one `FastGameState` per entry, passing `game.GetMove(i - 1)` so state 0 carries -1. A closing state repeats the last board with `gameInfo.Result` as its label, and the list is stored under "ReplayGameStates". The logic is fine. The trouble is that `t` and `fss` say nothing about what they hold, which hurts next to the otherwise well-commented code. I'll rename `t` to `translator` and `fss` to `gameStates`. Those names match the comments and the "ReplayGameStates" key.

I'm deliberately keeping this to renames. I won't rework the loops or change the `strMoves.Count - 1` board index, because mixing those in would make a readability change carry behavioural risk. Both names are locals scoped to this method, so nothing outside needs updating. I only need to check that no other local or field in the method already uses `translator` or `gameStates`, so I don't shadow or clash with anything. No new test is needed. Any existing coverage should still see the same list stored under "ReplayGameStates": N + 2 entries for N moves, the first labelled with the blank string and move -1, the last labelled with the game result and move -1.